The lottery and activity screens (card draw, both time-limited summons, gashapon, theme summon, Saintia's wheel, soul box, lucky summon, limited card summon, and in the activity tests the wish tree, snowman and cake, Pandora box, Kiki, Saintia vote and moods king screens) each carry the shared title bar with its coin tip. That tip should appear only while a coin is held. Today nothing checks that it stays hidden when one of these screens opens. The art audit also does not list the tip as something the code shows on its own. Both should cover these screens, as they already do for the altar, bag, summon and other title bars.

Each of these screens embeds the common title bar (CommonUserTittle). Its coin tip is meant to show only while a coin is held. The tests already assert this for a long list of screens: the altar, artifacts, emblems, bag, summon, top-up, sign-in, arena, handbook and others. The lottery and activity screens were never added. A screen that opens with the tip showing, or with the tip hidden but unaccounted for, would pass every test here. PveTests.BarTip already reads that state from a view. That makes the check a one-line assertion per test, placed next to the other "hidden on open" checks such as activityOver and SkipPanel.

In each lottery test I assert, right after the screen is open, that BarTip is false on BaseView.showViewDic for that view. The open state is the only one that matters. None of these scenarios hands the player a coin before that point. The gold, points and cost values they check afterwards come from draws, so they do not affect the tip. I place the assertion before the first press or click, because a draw can hide the screen or open reward popups.

A few tests need care about ordering. In the limited card summon test, the view only settles after LimitorceSummonModel.Inst.mRank reaches 2, so the assertion goes after that RunUntil. In the lucky summon test, I keep the featured-rate label check first and add the tip check just after it, before the free draw is clicked. For the time-limited lottery and treasure views, I look the view up by its literal name, as the surrounding asserts do. For the others I use the existing constants (Cards, Egg, Topic, Wheel, Soul, Luck, Cards2). The same one-line check goes into the activity tests' open paths: the wish tree, the shared GiveTwo helper (which covers snowman and cake), the Pandora box after its RunUntil, Kiki after its points label, Saintia vote after its config-log check, and the moods king screen.

The art audit has to change with this. It keeps a per-prefab list of objects that are inactive in the art because code shows them. For any prefab that already has an entry, such as the soul box, Pandora box, topic lottery, limorce summon, both time-limited views and happy gashapon, I append the tip's path to the existing array. I do not add a second entry. The path is not uniform across prefabs. Some title bars are named UserTittle and others UserTitle, so each entry has to use the exact spelling in that prefab, or the audit will still flag it. The prefabs without an existing entry probably need new entries too, and each one needs its path checked the same way. The comment above the table listing title bar templates should grow to name these screens, so the exception stays readable.

I considered putting one generic check in OpenFromCity instead. But not every screen opened through it has this title bar, and some tests open their view by other routes, such as the Pandora box from the main UI or the time-limited views through their own helpers. The explicit per-test assertion matches the pattern already used elsewhere, and it fails at the screen at fault.

What the tests pin down is this: on first open, with no coin held, the tip is not shown on any of these screens, and the art audit accepts the tip's inactive Content node as code-driven. The held-coin case stays covered by the existing screens that test it.